The list, search and record-navigation screens (All, first, last, previous, next and Search) build an EXEC statement in which the current session ID is placed straight into the text with no quotes. When the session ID is not a plain number, the statement does not parse, or binds the wrong value, and these screens fail. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is none, in every model that builds these calls. Browsing and searching records should then work whatever form the session identifier takes.

Every one of these static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds a text EXEC call to SysDataSP, with a numbered procedure suffix except in the BankDeposit and attachment models. Each appends GetSessionValue(Sessions.SessionID, "1") (or "" in BankDeposit) right after "@SessionID=" (or "@UserSessionID = " in the attachment model) with nothing around it. The fallback "1" happens to be a valid bare numeric literal, which probably hid the problem in testing. A real session identifier is a string, though. Unquoted, SQL Server reads it as an identifier or a broken token, and the batch fails before the procedure runs. In the BankDeposit builders the fallback is an empty string, which leaves "@SessionID=," and is a syntax error by itself.

The cause is the same in every file: the session ID is treated as numeric, like EntryID, when it is text. I'll wrap the value in SingleQuotesExceptNull so it is emitted as a quoted literal, or as NULL when absent. I still need to read that helper, and confirm two things: that it doubles embedded single quotes, and what it returns for an empty string. That answer decides whether the BankDeposit calls send '' or NULL. I'm using the unqualified name inside classes that already call GetSessionValue and valNull unqualified, and Utils.SingleQuotesExceptNull where the code already qualifies through Utils or the full ErpWeb.Services.MyCode.Utils path, matching each file's existing style.

I'm not using valNull here. It already serves the search text, and the Search method also calls it with a second boolean argument whose effect is unclear to me. Mixing its semantics into an identifier parameter risks subtle differences. Converting these builders to parameterized commands would be the cleaner long-term shape. But every model returns a raw string that its callers execute, so that means a cross-cutting rework of the callers, not a fix to this one bug. Keeping the string-building pattern and fixing the literal is consistent with the rest of the code.

Edge cases. With the session missing, the fallback "1" becomes '1'. If the procedure's @SessionID is declared as an integer, SQL Server converts that implicitly, so the old default behaviour should hold. That is worth checking against the procedure definitions. A non-numeric session ID against an integer parameter would still fail, so I should confirm the parameter types are character types. EntryID / UserID stays unquoted on purpose, since it is numeric. The other arguments (search text, page number, page size, id and the WhereClause) keep exactly their current form.

This has to be applied everywhere the pattern appears, not only in this file. That includes the builders inside #if REPEAT blocks. Those only compile when REPEAT is defined, and their comments say the live version is built in another file. If I leave them unquoted, they drift from the live copies and reintroduce the bug whenever the symbol is turned on. I'll search the models for "SessionID" followed by a bare GetSessionValue to catch both the "@SessionID=" and "@UserSessionID = " spellings.

A test should call each builder with a fake session holding a non-numeric ID. It should assert that the text contains @SessionID='<id>' (or @UserSessionID = '<id>' for the attachment model). With no session it should assert the quoted fallback, and it should pin the helper's output for null and empty values. If the helper escapes quotes, an ID containing an apostrophe should come out doubled. A check that the rest of the string is unchanged (page numbers and id formatted with the invariant culture) guards against accidental edits.